When a UI test pops up a window that the test's answer callback never dismisses, the test run hangs indefinitely and never reports anything. Such windows should be closed after a bounded time instead, so the test fails visibly rather than blocking the whole suite.

The Dialogs helper runs a timer for as long as it lives. On each tick it takes every form that is open now but was neither open before nor already in Seen, adds it to Seen, closes message boxes and passes every other window to answer. If answer does not close a window, for example because a button lookup or a file choice misses under Mono's dialogs, the modal call in the test never returns and the run hangs. I will record the start time in the constructor. Once more than 20 seconds have passed, each tick closes every form in Seen that is not yet disposed.

I filter on IsDisposed because Seen keeps forms that are already gone. I use ToList because closing forms while enumerating is risky. Closing a modal form lets the test's PerformClick return, and the assertion after it then fails, which is what I want. A test that closes a dialog from its own answer should still pass.